The comments in the update code carry short tags in parentheses, such as NT68 #11, NT69, NT72 #8 and NT76 #1, after the explanation. They point to review notes that the people who read and maintain this code cannot look up. To a reader they are noise and read like pointers to missing documentation. I want these tags gone from the comments and doc summaries so each comment stands on its own, and I want the wording and all behaviour left exactly as it is. The same kind of tag probably appears in other files and should go there too.

The update code explains itself in Japanese comments and summary blocks, which is good. Several of them end with a parenthesised tag. The comment above MaxFailures ends with NT69. The summaries for IsAllowedUrl and the inline comment in the URL parsing loop end with NT68 #11. IsAllowedManifestUrl ends with NT72 #8. AllowedExtractedPaths, ResolveLinks and IsUnixPathWithin all end with NT76 #1. None of these tags says anything about what the code does. They only make sense to someone who has the notes they refer to, and future readers won't have them.

I want a plain text cleanup. In each comment I drop the tag and keep the sentence before it word for word, along with its closing 。 where there is one. IsUnixPathWithin's summary has no closing full stop after the tag, so it simply ends at その下か. I won't rewrite or expand any explanation. That would turn a trivial review into one where every sentence needs checking. I'll also leave the numeric identifiers, constants and logic alone. MaxFileSize, MaxFailures, GitHubHost, the URL checks, the character loop that rejects backslash, whitespace and control characters, and the link resolution with its maxLinks default of 40 all stay as they are.

One thing to watch is the summary blocks. In most of them the first line opens the summary tag and the second line closes the block, while IsUnixPathWithin's summary opens and closes on one line. I remove only the parenthesised tag, so the XML doc structure stays valid and the summaries still build cleanly. The inline comment after foreach keeps its position on that line, so the loop body isn't disturbed.

The same tags probably appear in other files, such as tests, related update code, and perhaps docs. I'll search the project for the NT prefix followed by digits and clean those the same way, while checking that none of the matches is part of a string literal or data, where removing it would change behaviour. No new test is needed, because nothing executable changes. The existing tests for IsAllowedUrl, IsAllowedManifestUrl, ResolveLinks, IsUnixPathWithin and the extraction path set should pass unchanged, and a build that shows no new doc warnings is enough confirmation.